The number of active duels we keep on the multiplayer side drifts away from the actual list of active duels. Refreshing counts duels that are already tracked, removed duels never lower it, and new duels made from the match overview do not raise it. Also, after a request from the match overview finishes, the action button can stay greyed out. Both should stay correct.

In this controller, the action handler's callbacks never make DoActionButton interactable again. That holds for the success branches, the not-successful branches and the error callback, and for the second request block, where the loading screen is destroyed and a popup is shown. The button is probably disabled when pressed, so once one request returns, the player is stuck. I will re-enable it at the end of every branch that ends the request, and in both failure paths next to the loading-screen cleanup. When a new challenge is created, AddNewActiveChallenge gets the full object but NumberOfActiveChallenges is left alone. Elsewhere, the refresh loop raises the counter even for challenges that are already tracked, and removals never lower it.

I could derive the count from ActiveChallengeObjects.Count, but other code probably reads and adjusts NumberOfActiveChallenges separately. The universal container even raises it ahead of a request that may not produce a duel. So I keep the counter and make every path that adds or removes a list entry move it by one. That covers this controller, FriendObject, the manager's two removal paths and the refresh loop. A failed or empty duel request must undo its early increment. A test should create, refresh twice and remove a challenge, and check each time that the counter equals the list size. It should also check that the button is interactable after each response and after an error.